PackageHelper exposes members with opaque names such as flt, fne, fmo, fmr, fna and fmz. Some callers use these, and others use descriptive names for what looks like the same element. Each one should carry one clear name so the template code stays readable and consistent.

This file builds a ValueBinding over a ShapeNode's Element2 and passes PackageHelper.flt as the element name to match. Other callers compare a SourceElement against the same name: DocumentTemplate.InsertImage uses a DrawingName member, and DocumentPartWriter uses flt. The cryptic names give no hint of meaning, and two names for what is probably one element invite drift. I am settling on ImageRelatedName for that element, MarkupName for flp, Combine for the key-merge helpers fne and MergeKeyParts, ParseDigits for fmo, and similar names for the other helpers.

Every caller has to switch in the same pass, or the build breaks: this binding, DocumentPartWriter's section checks, InsertImage, and the load and save sites in the part rewriters. The rename should not change behaviour. A test should confirm that image insertion and source-element validation still pick the same element after the rename. It should also check that a wrong element still raises the ArgumentException.